Callers open the battle menu and quest hint panels with bare page numbers such as 2 and 3, with comments saying which page each number means. These are easy to misread and break silently if pages are reordered. Page selection should name the intended page, so each call's target is clear and stays right.

Today OnClickBattleMenu calls SetDefaultPage(2) and OnClickGameQuestHint calls SetDefaultPage(3). Other callers do the same and lean on comments like "Opens the panel on page index 2" to say what the number means. BattleMenuPanel itself checks inPageIndex == 2 to decide when to rebuild the main page. The panels already carry page enums: eBattleMenuPage with MainBattle, eQuestHitPage with NPCQuest, ERecipesPage with Fire, and ECharacterInfoPage with TeamUp. So the plain fix is to pass the enum member cast to int rather than change SetDefaultPage's signature. That keeps the base page API working for every panel, and no overloads are needed.

The edge case is that every enum value has to match the old literal: MainBattle must be 2, NPCQuest 3, Fire 1 and TeamUp 0. I need to confirm that in each enum, since the existing comments suggest it but don't prove it. I should also replace the literals at the other call sites and in the inPageIndex check, so they can't drift apart. A test should pin down that each entry point opens on the same page as before.